The TextBox1 event handlers in the iniEditer form have misleading names. The drag handlers are called ListBox1_DragDrop and ListBox1_DragEnter, and the text handler has a stray "_1" suffix. Readers look for a ListBox that isn't involved. The handlers should be named after the control they actually serve, with behaviour unchanged.

The TextBox1 property setter wires up three handlers. DragDrop goes to ListBox1_DragDrop, DragEnter goes to ListBox1_DragEnter, and TextChanged goes to TextBox1_TextChanged_1. All three react to the text box. The drop handler fills ComboBox1 from the FileDrop data. The enter handler accepts only file drops. The text handler marks ToolStripStatusLabel1 with "*". The ListBox prefix and the _1 suffix are probably left over from earlier naming. They make it unclear which control owns which event.

I'll rename them to TextBox1_DragDrop, TextBox1_DragEnter and TextBox1_TextChanged, and keep the bodies exactly as they are. The renamed handlers have to be swapped into the delegate assignments in the TextBox1 setter at the same time, or it won't compile. I still need to search the project for any other place that names the old identifiers. There's no logic to test. A quick manual check is enough: drop a file onto the text box and confirm that ComboBox1 fills, then type and confirm that the "*" status appears.